The point-to-segment distance helper keeps the segment's clamped parameter in a local called `len`. That value is a fraction along the segment, not a length, so the name misleads anyone reading or changing the route geometry. It should be named for what it holds, and the behaviour must not change.

Right now the helper builds `d`, the segment direction. If `d.sqrMagnitude` is below 1e-4 it treats the segment as the point `a` and uses 0. Otherwise it projects `p - a` onto `d`, divides by `d.sqrMagnitude`, and clamps the result with `Mathf.Clamp01`. That value goes into `len`, and the result is `(a + d * len - p).magnitude`. So `len` is the normalised position of the foot point along the segment, between 0 and 1. It is not a distance, though a distance is exactly what the name suggests. I'm renaming it to `t`, the usual name for a segment parameter, and using it in both places.

This is a rename only. The threshold, the clamp and the return expression stay as they are, so the degenerate segment and the cases past either end behave the same. The sibling files get the same kind of cleanup (`sqm` becomes `distance`, `png` becomes `copy`, `sum` becomes `head`, `paintLinear` becomes `paintColor`), and none of them changes logic. Existing distance tests covering a point before, on and past the segment, plus a zero-length segment, should still pass unchanged.